A car steered into the side of the road needs to behave properly. It should bounce back off the wall, lose control for the collide-lost time, and then regain control and get back up to nearly its earlier forward speed. Wall hits need to be part of the race rules, and a rules test should hold that behaviour in place.

The rules tests already cover car-on-car collisions, checking that `isUnControl` is set and later cleared. Nothing pins down what happens when a car is pushed sideways past the road edge. The phone-tilt race test is also being reworked to steer the car to x 165 and back. That makes the wall response matter end to end, so it needs a fast rules-level check too. I will probably have to touch the wall handling in the car logic so that it reflects the lateral velocity using the wall's restitution and sets the uncontrolled state the way a collision does.

The test should run the race for 1000 steps and record `SpeedY`. It then places p1 at x 165 with a lateral velocity of 200 and calls `PostLogic` so the new state takes effect. A short run follows, and p1 must be uncontrolled. After `GetCollideLostTime()` plus a margin, control must be back and x must be below 160, which shows the car actually bounced inward. After a longer run, `SpeedY` must reach 0.9 of its earlier value, so the car is not left stalled.